At the alchemy pot, the recipe button leads nowhere useful. Picking one of the recipes the party already knows should brew it, as the free-mix path already does for freely chosen items. Each material should come from the party member who holds it, or from the bag if no member does. A recipe the party can't fully supply, or that the pot's level can't make, should be refused and leave the choice open. A successful brew should close the pot screen. Without this, known recipes can't be reused, and players must rebuild them by hand from bag items only.

Today AlchemyPotUI drives the top menu through CtrlAlchemyPotTop. The only mixing it hands on to is LoadFreeAlchemy, run by CtrlAlchemyPotFree. That controller builds a RENKIN_MAKINF from the items placed in the pot and deletes every one of them from the bag, using HUKURO_WHO for each slot. There is no path for a recipe choice. The top menu's recipe button probably yields a LoadRecipeAlchemy status that nothing in the screen acts on.

I want a separate recipe controller that shares the same candidate window. Its Init collects the known recipes in the recipe table's order, checked with CheckKnowRecipe, so the candidate index maps straight onto that list. Its Update waits for the Decide press, unlocks input and checks the pot level with GetAlchemyEnableBelowVersion1. It then looks for a holder for each material, trying character ids from 0 up to HUKURO_WHO, so members come before the bag. If any material has no holder, it answers None, which keeps the candidate choice open.

The brewing itself must not be duplicated. I'll lift the tail of CtrlAlchemyPotFree into a static BeginRenkin(recipe, who). It fills the make info from recipe.material up to POT_ITEM_MAX, stopping at the first zero, deletes each material from who[i], begins the brew and marks the recipe known. The free path then calls it with an all-HUKURO_WHO array, which keeps its current bag-only behaviour. AlchemyPotUI gains the third controller, a branch that starts it on LoadRecipeAlchemy, and a shared case where back and close still work and Update is dispatched by status.

The tricky edge case is a recipe that needs the same item twice, like recipe 1, which needs two of item 1. A naive count would assign both slots to the same holder even if that holder has only one. So while choosing a holder for a slot, I subtract the copies already claimed from that same holder for the same item in earlier slots. Unused slots in the who array stay 0, and BeginRenkin never reads them because it stops at the first zero material.

On the tests, every pot test repeats the same setup: CreateStart on the back/close button, a top window from TownTests.Window, and a new candidate window. I'll fold that into StrategyMenu. It takes the tab and hands the menu and candidate back as out parameters, so the new test gets the same setup without a third copy.

The new test should make the party hold item 2 on member 0, item 4 and one item 1 in the bag, and know recipes 1 and 2. It presses the recipe button, then chooses index 0 and asserts that the brew state is still NONE, so the refusal leaves the choice open. Next it chooses index 1 and asserts the state is MAKING. It also asserts that the brewed item is 5, and that recipe_item_who is exactly {0, HUKURO_WHO, 0}, which pins the members-before-bag order. Finally it checks that both materials are gone from their holders and that the AlchemyPotUI has left the pot root. Cleanup stays the same as the other tests: reset the level flag, reinitialize RenkinData, unload the prefab and call Done.